The background setup script works, but it is very hard to read or maintain. Its variables are called things like num, num2 and gameObject3. Magic values are split across throwaway locals. Every call is cluttered with full UnityEngine qualifiers and redundant float casts. Anyone tuning the glitch clouds, the colour wallpaper or the tiled pattern grid has to work out what each number means first. I want the script to read clearly, with names that say what each value is for. It must build exactly the same backgrounds, in the same places, with the same randomness as today.

Start builds three layers of background. First, ten "cloud" parents. Each holds six randomly chosen glitchGrid prefabs laid out left to right with a jittered offset. Every child sprite of those prefabs plays a random glitch clip if it has that clip, and is set to 0.2 alpha. Each parent is then translated down by its index times yDist, scaled, given a BackgroundOne and pushed onto Globe.cloudStack. Second, a 12 by 2 grid of wallPatternColor tiles with a Wallpaper component. Third, an 11-row by 10-column grid of wallPattern1 tiles that wrap by rows times the row step. The logic is fine. The problem is that every local is a numbered placeholder, so the intent only shows after tracing each use.

The fix is purely a rename and tidy, with no change in behaviour. I'll give each value a name for its role: startX and offsetX for the cloud layout, cloud and glitchGrid for the objects, anim and clipName inside the sprite loop. The colour layer gets colorAlpha and colorHeight. The pattern grid gets patternAlpha, startPatternX, columns, rows, patternX, patternY, patternWidth and stepY. I'm not pulling these out into serialized fields or splitting Start into helper methods. The code suggests both, but either would change how the component is set up in the editor or widen the change past what is needed for readability.

The reason the code spells out UnityEngine.Random and UnityEngine.Object is the `using System;` at the top, which makes Random ambiguous with System.Random. Nothing else in the file uses System, so I'll drop that import. Then Random resolves to UnityEngine.Random. Instantiate and Destroy can be called unqualified, since this class derives from MonoBehaviour and inherits them from Object.

The edge cases are about staying exactly the same. Random.Range with int arguments must keep its exclusive upper bound, so the glitchGrid index stays 1 to 9 and the clip number stays 5 to 7. The order of Random calls matters if anything seeds the generator. So when I inline the prefab index into the Resources.Load call, it still runs before the rest of that iteration's work. The offsetX jitter still comes after the position is set, and the clip-name roll still comes before GetClipByName. Removing the (float) casts is safe because int times float promotes to float anyway. Building the clip name with string plus int gives the same text as the old ToString path for these small positive numbers. The old num8 was 8f * 10f, so patternY starts at 80f. stepY stays the negative of patternWidth, and the Wallpaper wrap distance is still stepY times rows. The old num9 row count was used both as the loop bound and in that product, and rows must do both.

Nothing outside this method needs to change. The calls to SetupBackOne, Wallpaper.SetUp and Globe.cloudStack keep their arguments. Whether anything else in the project relies on System being imported here still needs a quick look, but a file-level using only affects this file.

There isn't a natural unit test for scene setup. The check I'd want is a play-mode comparison with Random.InitState set to a fixed seed before Start runs. It should confirm ten entries in Globe.cloudStack with the same positions and scales, 24 colour tiles and 110 pattern tiles at the same positions. It should also check the same alpha values and the same Wallpaper.SetUp arguments as before the rename.